The GST setup creates its extra fields in master tables. That step needs three things it does not have today. It must know whether a table is its master's main table. It must save a field so that its column is really added. It must report the SQL column type used. Without these, the GST field creation in the masters business logic cannot work. Enabling GST should add each needed field to the right master table through the normal master-field path. Each field should get a sensible column type for its data type, and main tables should get no extra field.

The GST code here already logs each field-creation step through GSTErrorLogWriting. The field-creation path probably expects helpers that take a table id, field name and data type and answer whether the table is the main one. It probably also expects a helper that inserts a field and returns its datatype, null flag, byte count and grid flag by ref. I'll supply these with signatures that fit those call sites. They still need a look to confirm they match. The same work also needs OpenCompany.CheckDbForServerSetting, which MasterCustomization.AdminAuthentication relies on when the program's database can't be reached.

For the main-table check, the name and type don't matter. Whether a table takes no extra field is a property of the table, stored in cCore_MasterTables.bMainTable. I'll read it with isnull(bMainTable, 0) under ReadUncommitted. A null flag then counts as not main. A table id with no row makes ExecuteScalar return null, and Convert.ToBoolean turns that into false as well. I'll keep the unused strFieldName and iDataTypeId parameters so the callers stay as they are.

To insert the field I could write an ALTER TABLE myself. But SaveField is already the master-field procedure, and it records the field and adds the column. Going through it keeps the GST fields consistent with fields users add. So I'll wrap the field in an AddField with the table id and call SaveField with 0 and false. I'll fill strDatatype from a type mapping so the caller can log it. iNull, strNoOfBytesRequired and bGridCreated stay as given, because no grid table is made here, and the doc comment will say so.

The mapping covers the enum's many spellings. The whole-number kinds map to int, and so do Date, Time and Master, since the program keeps dates, times and master links as numbers. Decimal, Numeric, Money, Amount and Quantity map to decimal(18, 4). Boolean and Checkbox map to bit. Image, BLOB, Attachment and Photo map to varbinary(max). Everything else is text: nvarchar of the size when it is above 0 and at most 4000, otherwise nvarchar(max). The bounds need care, because size 0 and size 4001 both fall to max. A test should pin those two bounds, the date-to-int case, and a table whose bMainTable is null being treated as not main. The included test checks that administrator sign-in is refused, with a message, when the program's database can't be reached.